Reading Krea double-wall results from text output gives wrong results in three places. Slab anchorage forces (line type 7) are recorded for only one wall, unlike the ok015 reader. Text rows with 22 values are taken as Kranz rows. The binary format check disposes the stream that the rest of the read still needs. Text and binary results for the same project should match.

Three things in this reader are wrong today. First, the binary check wraps the extracted MemoryStream in a BinaryReader with a plain `using`. That disposes `ms` when the block ends, so the later read of the same stream, or the fallback to text, works on a closed stream. I'll keep the stream open by passing `leaveOpen` true with UTF8 encoding, which is what the parameterless overload uses anyway. Second, in the anchorage section only `iLine == 4` copies the entry into both `_firstWallPhases` and `_secondWallPhases`. The comment even admits this departs from ok015, which also shares type 7. Slabs belong to both walls, so type 7 needs the same treatment as links.

Third, the Kranz filter keeps text rows with at least 22 values. A real Kranz line has at least 23, so the threshold is off by one. The text reader in the other file has the same check, and it has to move to 23 in the same change so both paths agree. The edge cases are a row with exactly 22 values, which should now be skipped, and a row with 23, which is kept, as long as the phase is in range and not a console phase. Tests should cover the type 7 entry appearing on both walls and a 22-value row being ignored. Where possible they should also check that binary detection followed by text reading of the same stream gives the same results as the binary path.